In the PView interop wrappers, the StyleProperties collection class can be added to and deleted from, but its items cannot be read from C#. Callers need the collection's default indexed accessor, so they can fetch a StyleProperty by index or name, as COM clients already do.

The StyleProperties class in this file declares Add-style and Delete members (Delete sits at DispId 3) but no default member. In COM the default property is DispId 0, and that is where Item lives on this collection, so C# callers cannot write props[index] and have no typed way to read an entry. The StyleProperties interface declaration needs the same indexer. Otherwise the class and the interface it implements disagree, and code holding the interface type still cannot index.

I am modelling this on how StyleDefinitions gains its indexer. It will be a get-only C# indexer with DispId(0) and a Struct-marshalled object index, so both integer positions and string keys pass as VARIANT. It returns StyleProperty marshalled as an interface and uses InternalCall with the Runtime code type, like the StyleDefinitions indexer. A test should check that indexing by position and by key on a real collection returns a StyleProperty.